Two ad problems need fixing. Hiding the banner leaves the camera viewport shrunk, because the banner height is never given back. Also, asking for a rewarded video for a different ad unit within the five-second request window waits on the earlier request, so the wrong unit gets shown.

Today ShowRewardedAd in AdsManager reloads only when Time.realtimeSinceStartup has passed rewardedVideoRequestTimeout. Inside that window it waits on the earlier request regardless of which unit it was for. If a caller switches the rewarded id for a unit and asks again, the old ad gets shown. I'll also reload when loadedRewardedUnitId differs from Configuration.rewarded.GetId(unit, testMode). That is narrower than dropping the timeout, which would bring back duplicate requests for the same unit. SimpleBanner.OnDisable hides the banner but leaves Camera.main.pixelRect reduced. It should add bannerHeight * Screen.dpi / 160 back to yMax, and skip that if Camera.main is gone with the scene.

In ServicesTests, after the banner is disabled I'll assert the camera's pixelRect.yMax is back at 1920. Then I'll point the unit at "rewarded-b", call ShowRewardedAd again inside the window, and read the private loadedRewardedUnitId by reflection to check it is "rewarded-b".